The summary panel that shows outstanding debits, outstanding credits and their counts for pending bank reconciliation entries filters the whole row list for the "Pending" status four separate times. On large statements this means needless repeated scans each time the totals refresh. The four summary fields should still show exactly the same values and formatting, but the pending rows should be identified once and reused, so the totals stay quick and the code is easier to read and keep consistent.

Right now, when arrTemp has rows, the code looks up the localized "BR_Pending" string. It then runs four separate LINQ queries over arrTemp, each comparing p[iBRSStatusIndex].ToString() to that string. Two of them sum the Dr and Cr amount columns for tbOutDebits and tbOutCredits. The other two count pending rows whose Dr or Cr amount is greater than zero, for tbDebitsCount and tbCreditsCount. So the status comparison runs four times per row, and the same predicate is copied in four places where one could drift from the others.

I'll materialize the filtered rows once with ToList() into a List<Object[]> and run the two sums and two counts against that list. The counts then become Count with a predicate that checks only the amount, not Where followed by Count. I'd rather use ToList than keep a deferred IEnumerable, because a deferred query would still re-run the status filter for every consumer, which is the cost I want to remove. The output must not change. The Convert.ToDouble/InsertComma formatting with DecimalCount and the "Dr"/"Cr" suffixes stay as they are. The counts still pass through Convert.ToDecimal(...).ToString().

Edge cases: if no row is pending, the list is empty, the sums are zero, and the counts are "0", the same as today. Rows whose amount cell won't convert would throw as before, only now from the list rather than the query. A test should feed a mix of pending and non-pending rows, including pending rows with zero Dr or zero Cr. It should check that all four text fields match what the old filtering produced.